The phone start test, where a first-time Android player taps the hub's guest button and lands in the town, shares a test class with the PC login tests. Once it has run, the client's web queue stays set up the way the hub's sign-in leaves it for a phone. PC login tests that run after it in the same process then no longer find the client as they expect, so results depend on test order. The phone test should still prove the guest reaches the town with a non-empty avatar inventory, without affecting the PC login tests.

Today HubGuestOnAPhoneEntersTheTown sits in PlayerStartTests next to tests such as LoginWithTheServerDownShowsTheErrorAndStaysOnTheLoginPage. It sets PlayerLoop.Platform to Android and calls GameClient.Start. It waits until the hub's Obj_HubPlay is no longer active and checks that the PC login object is hidden. Then it taps OnClick_MainPage_GuestPlay and waits for the town page controller and for UISavedValue.IsNewLogin to clear. Finally it checks IsGuest and the avatar inventory. Its finally block puts the platform back to WindowsPlayer, but that undoes only the platform flag. The hub's sign-in has also left the client's web queue configured as a phone's, and nothing here undoes that. A PC login test that runs later in the same process starts from the wrong state.

One fix would be to reset the web queue in that finally block too. That means reaching into client internals and knowing everything the hub's sign-in changes. Any state I miss would bring the order dependence back without anyone noticing. Forcing test order has the same weakness. The cleaner boundary is a fresh process for the phone start. So I am moving the test into a class of its own, PlayerStartHubTests, and giving it a summary that says why. The test body stays the same, including the platform restore in finally, which is harmless to keep.

This only works if the harness runs each test class in its own process, as the new summary claims. I still need to confirm that in the test setup, along with any collection grouping that would put the two classes back together. PlayerStartTests keeps its remaining tests and loses only this one.

The test should pin down two things. The Android guest path still reaches NGUI_PageController_Town as a guest with a non-empty avatar inventory. The PC login tests in PlayerStartTests pass no matter which class runs first. Running the two classes in either order, and each one alone, is the check I want before calling this done.